Several chat and team tests each open with the same three steps. A captain sends a team invitation to the player. The player clicks Yes on the checkbox message box. The test then waits up to 10 seconds for the player to be in a team. The steps are copied word for word into at least five tests. Any change to the invitation prompt, the button path or the wait has to be made in every copy, and the copies can drift apart. The tests should express "join this captain's team by accepting the invitation" once, and the behaviour of each test should stay exactly as it is.

In this test class, every test that needs the player inside another captain's team repeats the same sequence. It sends PKS_CZ_INVITE_JOIN_TEAM with inviteUid = Me from the captain. It clicks "Panel_MessageBoxCheckBox(Clone)/Button_Yes". It then calls Client.Until(() => TeamManager.InTeam, 10, "the team"). The sequence appears in the test that later uses a second captain, the captain-transfer prompt test, the unpublish-refusal test, the follow-button test and the HP slider test. The class already has small helpers of this kind. Captain() builds an Other, and KickedBy(Other captain) wraps the kick packet. The join sequence is the obvious missing sibling.

I'll add a static helper, JoinInvitedBy(Other captain), next to KickedBy and taking the same parameter shape. It sends the invite from that captain, accepts it, and waits for TeamManager.InTeam with the same 10-second limit and the same "the team" description. Each of the five call sites then replaces its three lines with one call. What follows in each test stays untouched: the membership assertion, the transfer, OpenTeamDungeon, the follow click, and the slider lookup.

I considered a wider helper that also creates the captain, or one that asserts membership. Both would fit some tests and not others. The first test asserts IsContainsMember on its own afterwards. The others manage the captain's lifetime with using and try blocks that run cleanup. Keeping the helper to exactly the three repeated steps means it changes no ordering, adds no assertion, and leaves the try/finally structure where it is. The first test also sends a second invite from `second`. That invite is deliberately not accepted in the same way, so it stays inline. Folding it into the helper would change what that test checks.

The main thing to watch is that ordering is preserved. In the try-wrapped tests the join happens inside the try, so whatever cleanup follows still covers a failure during the join. Calling the helper at that same position keeps this. The helper must also use the captain it is given, not a fixed one, because the tests pass different Others. Other test classes are getting a similar cleanup, with a server lookup by character replacing repeated LINQ queries. That work is separate and needs nothing from this file.

No new test is needed, because this is a pure refactor. The existing tests are the check. After the change, each of the five should pass as before. The first should still find the captain's uid in TeamManager.myTeam, and the slider test should still see a full HP value before the map-loading packets arrive. If any of them starts timing out on "the team", the helper has diverged from the inlined steps.